The bevel face-width calculation takes its tooth-depth input under a parameter called `bevelToothDepth`. The name is vague and does not match the type it holds, `BevelToothDepthAtCalculationPoint`. In the ISO method 1 pinion face-width formulas, the reader cannot tell that the mean working depth, mean dedendum, clearance and mean addendum are values taken at the calculation point. The parameter should be named after what it holds, in line with other naming clean-ups in the gear plugin. Every formula must give exactly the same results as before.

`CalculationBevelFaceWidth` takes four inputs: the type model data, the pitch cone parameters, a `BevelToothDepthAtCalculationPoint`, and the root and face angles. The tooth-depth parameter is currently named `bevelToothDepth`. In the method-1 branch it feeds several values. `MeanWorkingDepth_hmw` goes into the pinion's axial width increment `PinionFaceWidthIncrementAlongAxis_deltabx1`. `MeanDedendum_hfm.Wheel` minus `Clearance_c` enters the outside and inside axial increments with opposite signs. `MeanAddendum_ham.Pinion` enters the outside width `be` and the inside width `bi`. Each of these values belongs to the calculation point. Nothing in the name `bevelToothDepth` says so, and it could just as easily mean outer or inner tooth depth.

The fix is a pure rename. I am calling the parameter `toothDepthAtCalculationPoint` so that it mirrors its type. That is the same approach the neighbouring clean-ups take: `canger` becomes `spiralAngleRange`, `tmpZ` becomes `tableTeethNumber`, `igm` and `df` become `stepSize` and `stepDirection`, and `angleAroundZIgear` becomes `angleAroundZPinion`. I could have shortened it to something like `toothDepth`. That would drop the calculation-point qualifier, and the qualifier is exactly what matters when these formulas are compared against the standard. Another option is to pass the individual depth values in directly. That would widen the signature and disturb callers for no benefit. Keeping one argument with a precise name is the smallest change that reads clearly.

All edits stay inside the method signature and body. The parameter list keeps the same position and the same type, so no call site needs to change. C# callers would only notice the rename if they passed this argument by name. I still need to search for named-argument uses of `bevelToothDepth` before renaming. Beyond the method signature, the rename reaches every reference in the method-1 block: the `deltabx1` line, the `deltagxe` and `deltagxi` lines, and the `be` and `bi` pinion lines. Any use elsewhere in the method, outside the hunk I am focused on, has to be renamed too or the build breaks. The compiler will catch a missed reference, which makes this a safe mechanical step.

The arithmetic must stay character-for-character identical apart from the identifier. A few points in it are easy to disturb during a careless edit, so I want to keep them in view. The factor `(1 - 1 / typeModelData.GearRatio)` goes to zero when the gear ratio is 1. The sign on the dedendum-minus-clearance term flips between the outside and inside increments. The inside width divides by `cos(delta) - tan(theta_a)*sin(delta)`, so it is not a mirror of the outside formula. None of these change. I will also leave the comment that refers to "line 139" alone here, even though it may already be stale. Fixing it is a separate matter.

For verification, the method's output should be pinned before and after. The values to check are `FaceWidth_b.Pinion`, `FaceWidthFromCalculationPointToOutside_be.Pinion` and `FaceWidthFromCalculationPointToInside_bi.Pinion`, plus the intermediate `deltabx1`, `deltagxe` and `deltagxi` on the method-1 result. Two inputs are worth covering. One is a hypoid case with gear ratio 1, where `deltabx1` must be exactly zero. The other is a case with a ratio such as 2, where the factor is 0.5. An existing regression test on full bevel calculations, if one exists, should give identical numbers to its full precision.

No behaviour changes, so there is no migration to plan and no user-visible effect. The value of this change is in review and maintenance. Anyone checking these ISO formulas will see which depth set is being used without having to trace the caller.